After entering the verification code, parents without a school are wrongly sent to the school-picker, while teachers and other users with no school finish registration without ever choosing one. It should be the other way round. A parent's private account already identifies their institution, so parents should finish registration. Every other user with no school needs to pick one.

In CheckCode, status starts as RegistrationStatus.Finalized. institutionIdentified is true only when CurrentUser.UserEnumType is Parent. In the branch reached when the user has no schools, the code sets SelectSchool when institutionIdentified is true. So parents go to the school picker, and everyone else stays Finalized. The flag's name says the parent's institution is already identified, which means the parent is the one who does not need to choose. The condition is inverted relative to its own name, and the comment describes that inverted behaviour. I'll negate the condition to !institutionIdentified and rewrite the comment to match.

I'm keeping the flag rather than renaming it or testing UserType inline, because the name already states the intent. The earlier branches, such as the one that sets SelectAccount, stay as they are. Tests should cover two cases, both with no schools. A Parent gets Finalized, and a non-parent, for example a teacher, gets SelectSchool. Other callers that relied on the old routing probably need a look as well.